The swipe handling in ListCardHorseObjectManager raycasts against a hard-coded layer number. The class already has a constant documented as "the layer OnSwipe raycasts against", but nothing ties the two together. If someone changes that constant, swipes on horse save items silently stop registering. The raycasts should follow that single declared layer, and the constant's comment should stop restating the literal value.

Both swipe paths build a ray from the camera at startPos and call Physics.RaycastAll with a distance of 100 and a mask of (1 << 5). They then loop over every hit looking for colliders named "HorseSaveInfoItem". LAYER_IN_EDITOR is already declared as 5, and its doc comment says it is the same layer as that mask. Today the two values agree by coincidence, not by reference. Editing one without the other would make the raycast miss the items with no error. The same kind of magic-number cleanup is happening in other files of this change, where page sizes, badge caps and the UI layer are replaced with named constants, so this fits that pattern.

I'll build the mask from LAYER_IN_EDITOR in both RaycastAll calls. I'll keep the distance of 100, the hit loop and the name check untouched. I'll also reword the doc comment so it doesn't quote the number that could drift. Nothing else changes: the resulting mask is still bit 5, so behaviour is identical. A test, or a quick play-mode check, should confirm that a swipe over a HorseSaveInfoItem on layer 5 is still detected by both paths. If LAYER_IN_EDITOR is temporarily changed, the mask should follow it.